The coroutine classes inside mainScreenController keep their reference back to the controller in fields with short, unclear names: ve in the power-training success enumerator, and xm and xn in the topspin-target generator and its enumerator. Every line of these coroutines reaches the controller through these names, so the level-up sequence and the topspin target counting are hard to read and review. The same reference is spelled three different ways. I want one descriptive name used in all of these classes, with no change at all to what the game does.

Each coroutine here is a generator class with a nested enumerator, and both hold a mainScreenController reference. The power-training success enumerator reads and writes everything through ve. Its default state ends the point and sets playerPowerSkill to 1. It calls saveGame before any wait and plays the success sound. It destroys the old text objects and shows the level-up message, either as GUI text or as a language-specific prefab. It then starts the level-up animation and yields. State 2 plays "yeah" and state 3 calls trainingNoFunction. switchTopspinTargetGenerator stores its reference in xm and passes it to a new switchTopspinTargetEnumerator, which stores it in xn. None of these names says what the field holds, and the three spellings make it look as if they were different things.

The problem is readability, not behaviour. The logic is dense: resolution-factor offsets, per-language scales, state numbers passed to Yield. A reader has to keep decoding that ve or xn means "the controller" on every line. I'll rename all three fields to controller. It says what the object is, and it reads naturally in chains like controller.messageToUser.guiText.text. Each field belongs to a different class, the generator and its enumerator included, so giving them the same name causes no clash.

I considered two other options. I could keep the short names and add a comment on each field, but the cost of reading falls on every use site, not on the declaration. I could also reuse self_, since the constructors already take their argument under that name. But a field named like a parameter makes the assignments in the constructors confusing. controller keeps the parameter and the field easy to tell apart.

The classes are partial, so the renamed fields are also used in code outside the parts I'm editing. The body of switchTopspinTargetEnumerator's MoveNext uses xn for targetTriggerred, numTargets, wasTopspinHit, toggleTargets and messageToUser3. It has to switch to controller at the same time, or the build breaks. The code that creates powerTrainingSuccessEnumerator and assigns ve still needs a look. That is probably its constructor and the matching generator class, and it must be renamed too. I'll search the whole project for any remaining ve, xm or xn uses tied to these classes. I'll also check for anything that looks these fields up by string. The classes are marked Serializable, but these generators are probably created fresh on each coroutine start and never saved. I'll confirm nothing persists them before treating the rename as free.

No logic changes. That includes the things that are easy to disturb while editing long lines. saveGame stays before the sound and the waits. The old levelUpText is destroyed before a language branch may create a new one in the same field. The Yield state numbers stay the same, so the one-second and two-second waits still lead to states 2 and 3. The topspin remaining-target text still uses 4 minus numTargets. I'll keep the edit to the identifier itself, so that every expression stays character-for-character the same apart from the name.

Verification comes down to showing behaviour is identical. The project must compile with no leftover references to the old names. A power-training success should still set playerPowerSkill to 1 and save. It should still show the right message or prefab for each languageIndex, play both sounds at their set pitch and volume, and call trainingNoFunction. After that, further MoveNext calls should return false. For the topspin drill, a hit should still set targetTriggerred, raise numTargets and swap toggleTargets. A hit arriving while targetTriggerred is set should still end that run at once without counting.